When I change the polling interval, the COM port is reconfigured with one stop bit and no parity. Whatever I picked for stop bits and parity on the Connection tab is thrown away, so devices that need other line settings stop talking. Settings changes also don't seem to be saved reliably when the app closes.

Right now changeTimeInterval only reconfigures Singleton_COMport when both ComPortName and BaudRate are non-null, and it always passes StopBits.One and Parity.None. That overwrites what SearchDevices or the user set. The caller on the Connection tab already has the stop-bit and parity combo boxes, so the fix is to carry those values through. I'll add optional stopBits and parity parameters that default to One and None, so other callers keep their current behaviour. The UI caller maps Com_stopBit's index 0 to One and anything else to Two, and casts Com_parityBit.SelectedIndex to Parity. That cast only works if the combo items follow the enum order, which I still need to check.

Config writes to disk only in Dispose or its finalizer, and the finalizer may never run. So closing() should call Config.GetInstance().Dispose() after stopping any recording. A test should confirm that Setting gets the chosen stop bits and parity, and that settings are saved when the window closes.